On a payment voucher in Change mode, ticking a line's discount check box does not count. With Discount 2 in the header, a line of 80.00 should show a net payment of 78.40, and the net total should be $78.40. The record should save the line's discount flag as Y, and the box should still be ticked when the voucher is reopened. Today the tick is lost, so payments go out undiscounted.

HPYesNoToBoolean treats only "Y" as true, compared without regard to case, and everything else, including Nothing, as false. The stored flag is Y/N, but a DataGridView check-box cell reports its state as "True" or "False". So when the ticked colDiscountFlag cell's text probably reaches this helper, the tick reads as false. The line is then treated as undiscounted: the net payment stays at the gross amount and the flag is probably saved as N, so on reopening the box is unticked. I could convert the cell value at each place in the PV form that reads it. Widening the helper to also accept "True", still without regard to case, fixes every caller in one place and keeps the Y/N contract. "False", "N", an empty string and Nothing still give False. Other callers of the helper that pass "True" will now get True, so they still need a quick look.

The test should act the way a user does. It opens a saved voucher in Change mode, sets qtbDiscount to "2", and ticks the line through the grid's edit path: BeginEdit, setting EditingCellFormattedValue, NotifyCurrentCellDirty, then EndEdit. It then moves the current cell away to force the recalculation. It checks three things: colNetPayment reads "78.40" and txtTotalNetPayment reads "$78.40"; after save-and-stay, ApdtDiscountFlag is "Y"; and reopening the voucher shows the box ticked.